The DW waste documents read a contractor's register identifier and its keys to the BDO register service under names the contractor record does not provide. The contractor has no place to keep its own API key or its branch's key. It should expose the identifier under the name the documents expect and store both keys. A contractor-level or branch-level key should then be usable before the station's key.

The contractor class already persists the register identifier as BDO_UUID, through SetPropertyValue. The DW document code refers to it as Bdo_UID. A second persisted field would let the two values drift apart. I'll add a non-persistent Bdo_UID that reads and writes BDO_UUID instead. Nothing about storage changes for the existing property.

The keys are a different matter. The contractor has nowhere to hold them, so I'll add two persisted strings, Bdo_BDOApiKey and Bdo_BDOApiKeyOddzial, each with Size(255) like the station connection's BDO_ApiKey. Persisting them adds columns, so the schema update probably needs a look. The rule is to use the branch key, then the contractor's key, then the station's key. That choice lives in the code that picks the key, not on this class, and it still needs checking. Empty keys should fall through to the next one in that order.

A test should check two things. Setting Bdo_UID must change BDO_UUID. The two key values must survive a save and reload.